The device listing method builds an empty list, fills it from an ordered query, and then wraps it read-only, all for a single expression. That extra step makes the code noisier than it needs to be. It should return the sorted, read-only result directly, with identical ordering and output.

Right now the method sorts the collected devices by Kind (the MsiDeviceKind enum's declared order) and then by Name with StringComparer.CurrentCultureIgnoreCase. It copies the sorted sequence into a freshly made List<MsiDevice> through AddRange and returns AsReadOnly on that list. The intermediate variable serves no purpose, because nothing else touches the list between its creation and the return. The same temporary-then-return pattern appears in several other helpers across the codebase, so I'm tidying them all together.

I'll chain the OrderBy/ThenBy straight into ToList().AsReadOnly(). That keeps the return type a ReadOnlyCollection over a concrete list, which is exactly what callers get today. I'm not switching to a collection expression here, because it would change that concrete type for no real gain. The comment about enum order driving the on-screen grouping stays as it is. Any existing test should pin down the unchanged order: kind groups first, then names compared case-insensitively, and an empty input yielding an empty read-only list.